Orders from this gateway go out with the wrong type. A plain order is sent as a take-profit, and a limit order as a take-profit-limit, when they should be ordinary market and limit orders. Also, a symbol carrying a side suffix after '_' (for example a sell suffix) is rejected as "Unknown order symbol", even though the suffix is meant to pick the side. Both problems block normal trading. Plain and limit orders should reach the exchange as expected, and suffixed symbols should be accepted.

Right now the order-building code starts with `type` set to "TAKE_PROFIT" and switches to "TAKE_PROFIT_LIMIT" when `order.OrderType == ordType.LIMIT`. So every order becomes a conditional take-profit order, which is not what callers ask for. The fix is to use "MARKET" as the default and "LIMIT" for the limit branch. I keep the price handling as it is: `RequestedPrice` for the default case and `LimitPrice` for limits, both formatted with `priceFormat`. I still need to check whether the exchange accepts or ignores a price on a market order, in case the later request building always attaches `price2`.

In `SubmitOrder`, the symbol is matched against the fixed `pairs` table using the raw string. By its own doc comment, the side suffix after '_' is only read after the lookup, so any suffixed symbol fails the lookup and gets logged and rejected. I want to match on the part before the first '_' instead of reordering the whole method. That keeps the later suffix parsing untouched and means a symbol without '_' behaves exactly as before. The log line still prints the full symbol, which is useful. A null symbol would now throw on `Split` instead of simply missing the table, so I should check whether callers can pass null. The doc comment needs updating to say the suffix chooses the side and buy is the default. Tests should cover: "BTCUSD_SELL" maps and sells, "BTCUSD" maps and buys, an unknown base is still rejected, and the order type strings come out as MARKET and LIMIT.